The test helper that reaches into the program's private members can read fields and call private methods only when they take no arguments. New tests need to call event handlers and other private methods that take parameters. They also share static settings and one folder tree, so they must not run in parallel.

Today `Private` looks up a field first. If there is none, it looks up a method with `Type.EmptyTypes` and invokes it with no arguments, so a handler like `intervalMenuItem_Click(sender, e)` cannot be reached. I want a `params object[] args` tail, so existing calls such as `Private(form, "lstDataOld")` keep working. I'll drop the empty-signature lookup and use `GetMethod(name, flags)`, passing null when no arguments are given. The catch is that name-only lookup throws if a private method is overloaded. An exact-signature lookup would need types, and those cannot be taken from a null `sender`, so I accept that limit for these tests.

The new data-file tests share `PathName.HistoricalData` and static state like `BulletinBoard.ModelName`. xUnit runs classes in parallel, so I'll turn that off assembly-wide with `CollectionBehavior(DisableTestParallelization = true)`. A test should call a two-argument private handler through the helper.